When no ally teammate lies strictly between the minimum and maximum pass ranges, searchPassPlayer on the ally AI throws instead of reporting that there is no one to pass to. That crash can interrupt play. It should return null so callers can handle the no-candidate case.

Today searchPassPlayer in AIControllerAlly filters teammates by distance from mainPlayer. A teammate qualifies only if the distance is greater than minRenge and less than maxRenge. The survivors are ordered by descending GetPassAngle against the cursor yaw, and the method returns candi[0]. When nothing passes the two range filters, that index throws. The summary comment even admits this. The fix is to return FirstOrDefault, which gives the best-angle teammate as before and null when the array is empty. I'll update the doc comment to say null instead of throw. I'm not adding a fallback like the enemy controller's "pass everywhere" list. The ally signature returns a single Player, and what to do with no target is the caller's call.

That makes the callers the open question. Anything that dereferences the result now needs to tolerate null, so I still need to check every call site. A test should set up an ally passer with every teammate outside the range and check that the method gives null without throwing. A second test should check that a teammate inside the range is still picked by angle.